After leaving the part-mod screen and opening it again, tapping a mod slot reacts more than once. It logs the click several times and stacks several confirm popups, and some of those may be for a part that was edited earlier. One tap should give exactly one log entry and one confirm popup, for the part being modified now, however often the screen is reopened.

Each time this action enters the mod page, it takes the PartModPanel from MainUIController.GetPanelView and subscribes to _panel.OnModPartBtnClicked with +=. The panel is probably the same instance every time, so the delegates pile up. A single slot tap then runs every handler ever attached. Each one calls FlurryTopManager.LogClickMod and addPage for the confirm popup. Older handlers also captured the partModifying from their own entry, so they can act on a stale part. The existing comment already notes the pile-up but leaves it unfixed.

The simplest fix is to assign the slot handler with = so each entry replaces the previous one. This action appears to be the only thing that sets that handler, but I should check that no other code adds to OnModPartBtnClicked, since assigning would drop such a handler. Unsubscribing on back would also work, but it needs a stored delegate and misses exits that skip pageBacked. I keep AddListener on ButtonList[0] as it is, on the belief that the panel's OnDisable removes that button's listeners. I still need to confirm this, and I will update the comment to say so. A test should enter the page, go back, enter again with a different part, and tap a slot once. It should see one log call and one popup, both for the current part.